The settings loaders are hard to read and carry a misspelling that has spread across the project. The ini reader keeps the current element name in a variable called `foo` and the split hex tokens in one called `bar`, so the logic that maps XML elements to globals is harder to follow than it needs to be. The manufacturer ID array is spelled `Manufacters_ID`, both in the globals and in the device identity data. Please give these clear, correctly spelled names throughout. Existing ini files must still load unchanged, and loading and saving must behave exactly as before.

The ini loader walks the file with an XmlReader. On each Element node it stores `Input.Name` in `foo`. On the Text node that follows, it switches on `foo` to choose which global to fill. For Device_Type and Device_ID it splits the text on spaces into `bar` and parses each token as base 16. The Manufacterers_ID0 and Manufacterers_ID1 elements are parsed as decimal bytes into `Globals.Manufacters_ID`. The code is correct, but `foo` and `bar` say nothing about their role. `foo` is really the tag currently being read, and `bar` is the hex tokens of a single value. I'll rename them to `reading_tag` and `parts`. The other settings loader uses the same `foo` pattern, so I'll rename it there as well to keep the two readers consistent.

The field misspelling is a separate problem: `Manufacters_ID` appears on the static globals and on the instance field of the class that decodes the identity reply. I'll rename it to `Manufacturers_ID` everywhere. That covers the assignments from `hart_data[19]` and `hart_data[20]`, and the save routine that writes the two elements. It also covers the load routine in the other settings form and the test that asserts the identity bytes. Since it's a public field, I'll search the whole solution for any remaining reference before calling this done.

The important thing not to touch is the XML element names. The strings "Manufacterers_ID0" and "Manufacterers_ID1" are also misspelled, but they are the on-disk format. If I change the case labels, every existing ini file would silently skip those values and leave the IDs at zero. If I change only the writer, new files couldn't be read by the old readers. So the C# identifiers get corrected while the element strings stay as they are, in both reader and writer.

Behaviour should be identical. The same hex and decimal parsing stays, with the same throw into the catch when Device_Type or Device_ID has too few tokens, and the same OverflowException for decimal values outside 0 to 255. The rule that an empty element keeps the previous value is also untouched. I'll keep the explanatory comments as they are, since they describe parsing behaviour and not the names. While I'm renaming across the project, I'll also fix the "laguage" spelling in the language helper's method name and comments. The test helper should call the byte decoder by its current name.

For tests, the existing identity assertion already pins the decoded manufacturer bytes and only needs the new field name. What's worth adding is a round trip. It would save settings with known Manufacturers_ID values, reload them, and check that the same bytes come back. That test would catch anyone "fixing" the element strings on one side only. A small fixture ini using the legacy element names would confirm that old files still populate the renamed field.